In AuthenticateAsync, the public client app and the authentication result are declared as null up front and assigned further down. That pattern adds noise and briefly leaves them in a pointless null state. Tidy it so each is declared where it gets its value, with behavior left unchanged.

Right now AuthenticateAsync declares publicClientApp as null and authResult as null, then assigns publicClientApp from the PublicClientApplicationBuilder chain and authResult from AcquireTokenInteractive(...).ExecuteAsync(). Neither variable is read before it is assigned. Nothing branches between declaration and assignment, so the early null declarations serve no purpose. They only add lines and suggest a null state that never matters.

I want to fold each declaration into its assignment and keep the explicit types, IPublicClientApplication and AuthenticationResult, rather than switching to var. That keeps the change small and the types visible. The builder calls, the SetAfterAccess(CacheTokenCache) hook with its comment, the scope passed in and the later SetGlobalCredentials call all stay as they are, so the order of operations doesn't change. Nothing else needs updating. Because this is purely a restructuring, no new test is needed beyond making sure existing authentication behavior and compilation are unaffected.